EMI plans saved through settings come back wrong. Months and markup are written with the same separator used between plans, so the stored value does not match what the parser expects when it reads the plans back. Plans should round-trip exactly, so the configured months and markups are the ones customers are offered.

Right now the settings update validates the incoming plan list: there must be between 1 and 12 plans, the months must be in range, and each plan needs its own number of months. It then writes the plans sorted by months as one flat string, joining everything with ';'. That turns 3/5% and 6/8% into "3;5;6;8". The comment says this only reads back unambiguously because months are unique, which means the reader has to guess at pairs by position. ParseEmiPlans expects "months:markup" pairs separated by ';', so the writer doesn't match it. The fix belongs on the writer side: put ':' inside each pair and keep ';' between pairs, producing "3:5;6:8". I'll fix the comment too.

Values already stored in the old flat form probably need checking against ParseEmiPlans. The markup is interpolated straight into the string, and whether that is culture-safe also needs a look. A test should save two plans through settings, read them back, and assert the months and markups match.